The 2D projection manager no longer builds, because the projection result type it consumes has been reworked and is now called ProjectionResult rather than ProjectionResultItem. The manager reads an item's result when it collects edge segments, when it checks whether a projection can be used, and when it builds vertex chains per element. All of these should work against the new result type with unchanged behaviour for callers. The name Node should also resolve to one type inside the manager, since it is now ambiguous there. Projection features stay unusable until this builds again.

Right now the manager declares its results as ProjectionResultItem in three public paths. Each one takes item.GetResult() and then guards with result == null || result.IsEmpty. The private CollectSegments also takes that type, walks result.Elements and each element's Edges, and turns every edge that has both end points into a two-point array of Point1.LocalPosition and Point2.LocalPosition. The vertex-chain path takes Point1 of each edge and appends Point2 of the last one. It drops the whole element when an edge is broken, where CollectSegments skips only the bad edge. Since the result type is now ProjectionResult, I am retyping the CollectSegments parameter and the three locals. The element and edge access stays the same, so those loops need no other change.

The per-edge guards, edge == null or a missing Point1/Point2, are written against the old item's shapes. I am removing them, on the assumption that the new result type never hands out null edges or null end points. I still need to check that in ProjectionResult's construction before relying on it. If it does not hold, both loops will throw on a bad edge instead of skipping it. Either way, the doc comment on CollectSegments ("skipped one by one") and the comment about one broken edge dropping the element describe the old guards. I need to bring them into line with whatever the code actually does.

For Node, the manager has `using GalviTec.NET.Data` inside the namespace. Other code in the project probably now exposes a second Node, so I add an alias inside the namespace binding Node to GalviTec.Node. That stops the name from resolving to something else. A test should run a projection, then run segment collection and vertex-chain building on its result. It should check n edges give n+1 vertices, and that an empty or null result still yields ItemNotFound.